The ISL emulator runs its model at 512 steps a second and advances the spontaneous-effort profile once per step. The SDK, however, reads LoopTime and the data-rate divider as the real device's loop ticks, 2000 a second, and expects 500 samples a second. As a result, every timing the SDK derives from emulated data is off: breath rates and breath spacing computed through the SDK's own pipeline don't match the lung model it sent. The emulator should run at the device's rate so the SDK's breath analysis gives correct results end to end. Loop time should also restart from zero when a simulation is started again after a stop.

Right now the end-to-end SDK test connects, sends `UpdateLungModel(10, 40, 8, 30)`, starts the simulation and takes 300 samples. It then checks that the last sample carries the model the SDK sent. The effort check indexes the profile as `profile[(int)LoopTime % profile.Count]`, with one profile entry per loop tick. That matches the emulator, which sets `ModelHz = 512` and increments `_spontIndex` on every model step. Nothing in this test ever puts the data through the SDK's own breath analysis, so the mismatch with the SDK's timebase never appears.

The root cause is a units disagreement. The effort profile holds `BreathProfileGenerator.SamplingRate` entries a second, which is 500, and LoopTime is meant to be the device's loop tick at 2000 a second. At 512 Hz with one entry per step, a breath the SDK asked for at some rate plays out at roughly the wrong speed. With the divider at 4 the port also sees 128 messages a second instead of 500, so anything the SDK computes per second is scaled wrong. I'll set `ModelHz` to 2000 in the emulator and keep the divider arithmetic as it is, which then yields 500 messages a second. The profile index should advance only every `ModelHz / SamplingRate` steps, which is 4, rather than every step. Changing LoopTime to mean something other than device ticks isn't an option, because the SDK already reads it as device ticks.

The real proof is to put the emulated data through the SDK's own breath pipeline. I'll raise the rate to 60 breaths a minute so there's a breath a second. I'll grab `ASLControl.localDevice.LocalPipeline.Analyser` and drain any stale batches before `StartSim`, so only fresh data is analysed. Then I'll collect batches for up to 10 seconds until there are at least 1700 processed samples. The conversion helper in the data-processing tests becomes `ToProcessed`, and `Value` becomes internal, so both can be reused from here. Breath indices come from `BreathParsing.GetBreathIndices` and breath-by-breath data from `BreathByBreath.GetBreathByBreathData`, both with a 0.002 s step that matches 500 Hz. Every breath's "Breath Rate (total)" should fall within 58–62. Consecutive breath "Time" values should be 0.95–1.05 s apart. There should be at least one breath, so the checks can't pass vacuously.

The existing per-sample checks move onto the new rate. I'll take 1700 samples, which is a little over three breaths. The profile length becomes 500·60/60. The effort lookup becomes `profile[(int)LoopTime / 4 % profile.Count]`. The compliance recoil check is unaffected by timing. I'm keeping the `LoopTime > 0` filter. The integer division matters: entries change on ticks that are multiples of 4, and that lines up with the emulator's `(_loopTime + 1) % 4 == 0` increment happening before `_loopTime++`.

I also want to pin down restart behaviour. After the existing stop check confirms `Device.LastLoopTime` freezes, I'll drain `_data`, start again, confirm the states go through SIMULATIONSTARTED to SIMULATING, and assert the first sample's LoopTime is 0. The emulator comment says LoopTime counts steps since StartSim. I still need to check that the start path actually resets `_loopTime`, and probably `_spontIndex` and `_divideCount` too. If it doesn't, that needs fixing alongside this.

Other pieces need to change along with this. The emulator's own tests assume 512 Hz: `Dt` becomes 1/2000, a single breath becomes 2000 steps, and the peak window scales from 150–350 to 600–1400. The `LungData` doc should say LoopTime is in device loop ticks, 2000 a second. The emulator's comments about message rate should say 500 per second. I'd also look for any other tests or tooling that hard-code 512 or assume one profile entry per step.